Confirmation prompts such as "delete profile?" still open the stock platform action sheet, so they look and behave differently from the app's own action sheet used elsewhere. Every confirm-or-cancel prompt, including deleting the profile, should use the app's consistent sheet while keeping the same remove/cancel outcome.

Today the delete flow in the edit profile page awaits `DisplayActionSheet` on `Application.Current.MainPage` with the delete question, `Alert_Cancel` and `Common_Remove`. It proceeds only if the result equals `Common_Remove`, so cancelling or dismissing the sheet returns early. Other prompts (list item removal, cart and wish list clearing, payment card deletion) make the same stock call. The shared extension in `Brasavia.Mobile.App.Common.Extensions` already provides a custom sheet with the same arguments. So I am swapping the call at each site rather than restyling the platform sheet.

The guard compares against the Remove label, not null. It keeps working whether a dismissal gives null or, as the custom sheet probably does, the cancel label. I still want to check that callers passing a null destruction argument plus extra buttons behave the same. All files but one need the `Common.Extensions` using, and the wish list comment about null needs updating. A test should confirm that tapping Remove deletes the profile, and that Cancel or dismissing leaves it untouched.